The validation of the database staging settings throws its configuration errors in a cluttered way. The type is written with an extra namespace prefix, and the message strings use interpolation even though they hold no placeholders. This is noise that makes the code harder to read. The checks, the exception type and the messages should stay the same.

The validation method checks `_databaseStagingSettings`. It throws when `ConnectionString` is null or empty, and it throws when `CommandTimeout` has a value below 0. Both throws write `Staging.InvalidConfigurationException` with the qualifier and use `$`-prefixed strings that contain no interpolation holes. I want to drop the `Staging.` qualifier and use plain string literals. That is only a cleanup. The messages keep the same text, and the conditions stay exactly as they are: an empty connection string fails, a negative timeout fails, and 0 or greater passes.

Dropping the qualifier is only correct if the bare name `InvalidConfigurationException` resolves to the same type from this file. That would hold if the file sits inside the `Staging` namespace or already has the matching using. I need to check that this file has no other `InvalidConfigurationException` in scope, or the call would become ambiguous or point to the wrong class. Existing tests that assert on the exception type or the message text should keep passing as they are. A test should pin down the exact type thrown for an empty connection string and for a timeout of -1.